The friend ranking panel can show the wrong list. A ranking reply that arrives after the player has switched tabs is drawn over whatever tab is open. Hiding the panel while the win list is loading can leave it empty on the next open. Selecting the lan tab does not bring up its list. Each tab should show only its own data.

Today the ranking coroutine caches each reply by the type that was requested, into winDataList or richDataList. It then calls SetRankList with that reply no matter which tab is showing, so a slow win reply can overwrite the rich tab. Hide calls StopAllCoroutines, which can kill a win request that is still in flight. IsShowWin stays true after that, so the next Show probably hits TabSelect's early return and never asks again. The lan branch of tab selection only changes sprite depths and, as far as I can tell, loads nothing.

I keep caching by type, because a late reply is still valid data. I only gate the SetRankList call on the matching IsShowWin or IsShowRich flag, so the reply is drawn only while its own tab is showing. In Hide I clear IsShowWin. The next Show then redraws the win tab, from the cache if the reply arrived, or with a new request if it was cut off. The lan branch calls LoadLanList. It is still worth checking whether IsShowRich needs the same treatment when a rich request is stopped.

A test should switch tabs before a reply lands and check that the visible list does not change. It should also hide during a win load, show again, and see the win list fill. Finally, it should select the lan tab and see its list load.